The wrappers that run the PDC console tool never time out if the tool hangs with its output still open. They read all of the tool's output before the timeout wait begins, so a stuck tool stalls the whole test. The step that decides whether an MBN configuration is already loaded should also match the description exactly. Today it accepts the text anywhere in the listing, so a description that is only part of another one is treated as present and never loaded. The index lookup then fails to find it, and the step fails.

Each of the four console wrappers starts the tool with redirected standard output and calls ReadToEnd on it. Only after that does it call WaitForExit with timeoutMilliSecForEveryCommand and then check HasExited to kill the process and throw. ReadToEnd returns only when the tool closes its output. So the timeout starts counting only after the output has ended, and a tool that hangs with stdout open blocks the caller with no limit. The comment on the first wrapper already admits this.

My fix is to start the read with ReadToEndAsync before WaitForExit and to collect the string with .Result after the timeout check. The pipe keeps draining while we wait, so a chatty tool still cannot fill the buffer and deadlock, and the wait really is bounded. I am not switching to OutputDataReceived and BeginOutputReadLine, because every wrapper parses the whole output as one string afterwards. Keeping that string, and only moving where it is read, changes the least. The methods are synchronous, so blocking on .Result is the simple choice over making them async.

On the timeout path the kill and the throw happen before .Result, so the pending read is simply abandoned once the process dies. On the normal path the process has exited, so the stream should close and .Result returns right away. It could still block if a child process inherited the pipe, and that is worth keeping in mind. A read failure now comes out wrapped in an AggregateException instead of thrown directly. The callers let these exceptions through uncaught, so the type of exception reaching them changes a little. Each wrapper needs the same change, plus a using for System.Threading.Tasks.

The second problem is the existence check in DownloadMBNConfiguration. It calls PDCConsoleExecute with "-i {id} -l" and the bare description. That method uses IndexOf, so any listing that contains the description as a substring counts as present and the load is skipped. The lookup that later finds the config index compares the text after "Description     : " exactly, with Equals. So "Foo" looks present when only "FooBar" is loaded, then the index is not found and the step fails. I could loosen the lookup instead, but that would pick the wrong config. The better fix is to make the check exact: search for "Description     : " + description + "\r\n" so the whole line must match. PDCConsoleExecute itself stays loose, because other callers may rely on that. I also need to fix the comment on the lookup, which currently says the two checks differ.

Some edge cases follow from searching for the full line. It assumes the listing ends each description line with CRLF. If the last line has no line ending, a present config would look absent and be loaded again, so I should check the tool's real output. An empty description used to match any output. Now it needs an empty description line, which is saner. IndexOf is still culture-sensitive, and a failed listing still reads as "absent" and triggers a load.

Tests should pin down a few things. A fake tool that prints something and then sleeps with stdout open must fail at about the timeout instead of hanging. A tool that writes more output than a pipe buffer holds must finish and return all of it. A tool that exits normally must return its full output. For the MBN check, with "FooBar" in the listing, asking for "Foo" must load it. With an exact "Foo" line the load must be skipped, and the index lookup must then find that entry.